The multi-select client list and related forms reach the shared database configuration through a bare `defs` name, which is probably ambiguous or at risk of binding to the wrong module. These forms should reliably use the slConnect configuration's connection string and user id, so they open the right database and save filters for the right user.

Today `FillElemList` and `SaveFilter` in frmMultiCliList build a `dcMultiListDataContext` from `defs.gDBConfigMgr.cxString`. `SaveFilter` also stamps each `FilterCli` row with `defs.gDBConfigMgr.userId`. The bare `defs` resolves only through imports, such as the `Imports Syvoza.slConnect` seen elsewhere. If another imported namespace also exposes a `defs`, the name probably becomes ambiguous or picks up the wrong one. I will write `slConnect.defs.gDBConfigMgr` explicitly. I prefer that to juggling Imports or adding aliases: it is local, self-documenting, and does not depend on import order. The behaviour should not change: same connection string, same user id, same queries.

The same qualification is needed everywhere else the bare name appears. That includes `frmBaseMultiElemList`'s preselection methods and `ucMentionFacture.InitData`, and a project-wide search for `defs.gDBConfigMgr` should catch the rest. A test should check that the client list still loads the type-3 `FournMags` sorted by `raison_sociale`, still honours `ExcludedId`, and that saved filter rows carry the current user's id.